The PlayProgressBar's thumbs show or hide at the wrong time when ExMaximum changes. The decision uses the old outer range, not the new one. Also, moving the lower selection down stops at zero instead of at ExMinimum, so a non-zero outer minimum is not respected. Both should follow the real outer range.

In the ExMaximum coercion callback, visibility is decided by comparing pb.ExMaximum with pb.ExMinimum. During coercion the stored ExMaximum still holds the previous value, so the check reflects the old range. The existing comment says updateMoveUnit sets visibility again afterwards, but I'd rather not depend on that. I'll compare the incoming max with ExMinimum instead. I'll use <= rather than == so a value that ends up below the minimum also hides the thumbs. The branch that shows them probably needs a look too, so that it agrees.

Separately, the Direction.Down step decreases Minimum only while Minimum > 0. That hardcodes zero as the floor. It should be this.ExMinimum, so that with a negative or positive ExMinimum the lower bound is the outer minimum. Even with this, the step of dealValue can still overshoot below ExMinimum, probably; coercion on Minimum may clamp it, which I should check. Tests should cover three cases: setting ExMaximum equal to or below ExMinimum hides both thumbs, a valid range shows them, and stepping down stops at a non-zero ExMinimum.